In the curve-editing grid, the handler that rebuilds the curve after a cell edit is called OnCellValidated. It is wired to CellEndEdit, and a comment explains why it must not use CellValidated. Anyone reading the handler, or the comment in OnCellValidating that refers to it, assumes the wrong event. The names should match the event that really fires, so the Mono workaround is not undone by mistake. Behaviour stays the same.

The grid hooks CellEndEdit and CellValidating. The designer comment says CellEndEdit is used on purpose, because under Mono CellValidated fires before the typed value is committed, so the curve would be rebuilt from the old value. The method that handles CellEndEdit is still called OnCellValidated, though. The catch block in OnCellValidating also says OnCellValidated writes lastValue back when rebuilding fails. Both names point a reader at CellValidated. Someone tidying up could then "fix" the wiring back to CellValidated and bring the stale-value bug back. Inside OnCellValidating the local dtxbc is also hard to read, so I'll call it textBoxCell.

This is a rename only. I rename OnCellValidated to OnCellEndEdit, update the CellEndEdit subscription in the designer code, and fix the comment in the catch block. I'm not moving the handler to CellValidated or adding a second handler. On Mono that would rebuild from the uncommitted value, which is what the comment warns about. Nothing in this file subscribes to CellValidated, but I still need to search the project for other references to OnCellValidated, such as reflection or another partial class, so the build doesn't break. For tests, committing an edited value should rebuild the curve from the new value. Entering text that doesn't convert should leave the cell restored to lastValue, as it does now.